The native-interop helpers in Module1 that copy, compare, free and allocate narrow and wide strings have three-letter names such as inf, ipk, ipp, jkh and imw. So do the helpers that copy and destroy Error records and the ones that return the generic and system error-category objects. The names say nothing about what each helper does. Callers elsewhere, including the string copy-assignment and the path constructor, are hard to read or review, and the doc comments have to lean on those same names. Each helper should have a name that says what it does, and behaviour must stay exactly the same.

Today this part of Module1 holds small helpers for a native string layout. The data pointer is the first 8-byte word, the size is the second and the capacity is the third. inf copy-constructs one string into its own buffer of size + 1 and adds a terminating zero. It leaves the data pointer null when the size is 0. ipk deletes the buffer using capacity + 1 and nulls the pointer. ipp only forwards to inf. jkh compares sizes first and then bytes. imw comes in two overloads for the wide string: one empties it and one copies it, moving size * 2 bytes. nvn and nvu get and free raw char buffers. jyc and jyn copy and destroy an Error as two strings, the second at offset 32. nvl and nvm create the generic and system error categories on the first call and return that same object after.

The problem is not what these helpers do but that nobody can tell from their names. A reader of the copy-assignment in another file sees "ipk then ipp" and must look up both to follow why self-assignment is skipped. Even the doc comment on ipp says "which ipk has emptied". Before any real work is done on this code, I want the names to carry the meaning.

I am renaming them in place rather than adding descriptive wrappers that call the old names. Wrappers would leave two names for every helper in the same partial class, and people would keep using the short ones. My names follow the type and then the action: stringCopyConstruct, stringDestroy, stringCopyIntoEmpty, stringEquals, wideStringConstruct, charBufferAllocate, charBufferDeallocate, errorCopyConstruct, errorDestroy, genericErrorCategoryInstance and systemErrorCategoryInstance. The calls made inside these bodies need new names too: iun, ipj, iqs, iui and iox become charAllocatorAllocate, stringGetAllocator, charTraitsMove, wideCharAllocatorAllocate and wideStringGetAllocator. Their definitions live elsewhere, so they have to be renamed there in the same step.

Two things need care. First, both imw overloads must move to wideStringConstruct together, so that overload resolution still picks the copying one where a second argument is passed. The path copy-constructor calls it that way. Second, every new name must be free within the partial class Module1. That class spans many files, so a clash would only show up at compile time or, worse, would bind quietly to the wrong overload. I also need to rewrite the doc comments that mention old names. These include the ipp summary here and the copy-assignment comment in the other file, which should now talk about stringDestroy and stringCopyIntoEmpty.

Other callers follow from this. The other files rename the error-category getters to call the new instance functions, rename the path constructor to call wideStringConstruct, and rename the assignment to call stringDestroy and stringCopyIntoEmpty. Any other call site of the old names in the wider project probably needs the same treatment, so I will search for each old identifier before I finish. No body changes at all: same offsets, same size + 1 allocations, same null checks.

Since nothing should change in behaviour, a clean build is the first check. Tests should still pin down a few things. A copied string has equal size and bytes and its own buffer. Copying an empty string leaves the data pointer null. The wide copy preserves every character. Copying and then destroying an Error works for both of its strings. Two calls to each error-category getter return the same pointer. Assigning a string to itself keeps its contents.